The notice, mail, PvP-rank and mystical-shop handlers in ClientProtocolMgr are hard to read. Their locals carry numbered placeholder names such as iTempID2, iTempID4, petData3, iType2, hUDWnd2, pVPWnd3 and a bare list. A reader cannot tell which value is a card id, which is a looted monster, or what a list holds without tracing every use. Please give these locals names that say what they hold. Behaviour must not change: the same chat links, mail entries, window updates and shop data should come out as before. This belongs to a wider naming cleanup across several files.

The chat-notice handling parses integers out of noticeParams in every subtype case. It looks each id up with DBManager.GetDBPet().GetPetData and builds a "<a href='CardView' pram='…'/>" link from the pet's Rank and localized NameID. The locals are called iTempID, iTempID2 through iTempID5, petData through petData4, and iType versus iType2. The numbers carry no meaning; they only keep names apart. The same pattern appears twice, once in an earlier switch and once in the block beginning with CHAT_SUBTYPE_GET_EGG, with identical suffixes in both.

The real meaning is clear from use. The value placed into the CardView pram and passed to GetPetData for the link is a card id, so I'll call it cardId everywhere. In CHAT_SUBTYPE_LOOT_MONSTER the first parsed value is only used to fetch a NameID for noticeParams[1], while the second becomes the card link. Going by the case name, the first is probably the monster that dropped the card, so I'll call it monsterId. The integer that chooses between the 40086/40087/40088 texts, or the 40089/40090/40091 texts, stays iType. The looked-up record stays petData.

Dropping the suffixes and reusing cardId, petData and iType in several cases works only if each case sits in its own braced block. In the GET_EGG block the cases are clearly wrapped in braces and end in break inside them. For the earlier switch I still need to confirm every affected case has its own braces. If two cases shared a scope, the compiler would reject the duplicate names. I'd rather find that out at build time than keep the numbers.

The rest is the same cleanup on single names. In the mail-title handler the one-element List<MailItemData> passed to LocalPlayerMail.OnMailList becomes mails. In the mystical-shop handler the list built from the packet becomes shopItems. The Count == 1 check still decides between UpdateData on the single item and SetDataList on the whole list. In the PvP-rank handler, hUDWnd2 and pVPWnd2 inside the uCount == 0 branch become hUDWnd and pVPWnd, and pVPWnd3 in the later else becomes pVPWnd. C# forbids a nested-block local from sharing a name with a local in an enclosing scope, even one declared later. So I need to check that those methods don't declare hUDWnd or pVPWnd at an outer level. If they do, these names must differ. I'm not adding null checks or changing any lookups. That would be a behaviour change, and this work is about naming only.

Other files in the same cleanup get the same treatment. In ZhuanJingGetPet, str becomes clickAnimNames, and temp, tempp, tempp1 and addhp1 become pet, addAtk, shenQiAtk and shenQiHp. In PlayerMail, text becomes rawContent and list becomes parts. In SignInRewardItem, temp becomes rewardName. None of these are public members, so no callers elsewhere need updating. Any remaining numbered temporaries in this class can follow the same rule later.

Verification is mostly compile-time: the project must build without scope clashes. A regression check should feed each chat subtype a fixed noticeParams array and assert the resulting strings match the current output exactly. For LOOT_MONSTER, noticeParams[1] must hold the monster's name and the CardView link must use the card id. The mail list and shop list should reach OnMailList, UpdateData and SetDataList unchanged, and the empty-rank path should still clear FromWnd and re-show the HUD.